The numeric up-down control depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, typed text like "2.5" is not read as two and a half, and the control writes its value back with a comma. A freshly built view model also may not show its starting value as text. The text should always use the culture-neutral format, with a point as the separator, and it should show the starting value from the start. The control should also keep reacting to its view model after it is unloaded and loaded again.

The StringValue setter parses with plain double.TryParse, which uses the current culture. Under de-DE the point counts as a thousands separator, so "2.5" probably parses as 25 and is then rejected or misread against MaxValue. The Value setter formats with value.ToString() and compares through Convert.ToDouble(StringValue), both culture-dependent, so a comma can end up in the box. The constructor also assigns StringValue before Step, MaxValue and MinValue are set, so the setter's range check runs against the defaults and may drop the text. That is why the test helper currently forces InvariantCulture and sets StringValue = "5" itself.

I could make the test culture the source of truth everywhere, but the text is validated by IsValidInputNumber, and that method still needs a look to see which separators it accepts. Fixing on InvariantCulture for parsing, formatting and the round-trip comparison keeps a single format whatever the OS locale is. In the constructor I will set StringValue only after the bounds and AllowDecimal are in place. Separately, the view unsubscribes in OnUnloaded and never subscribes again. I will have it resubscribe on the next Loaded, so a control that is unloaded and reloaded keeps reacting to the view model.

The tests should stop hiding the bug. Create will just build the view model, with no culture override and no manual StringValue. The step test will record the initial state as well: value 3, text "3", selection length 0. A new test will switch to de-DE and restore the old culture in a finally block. It checks that 1.5 shows as "1.5", that typing "2.5" gives 2.5, and that UpCommand then gives 3 and "3".